A travel request form opens for whatever employee number its link names, even when the signed-in user has no standing for that employee. It should show another employee's form only to that employee's entry officer, or to an approver or administrator. Otherwise it should open as the user's own form.

In InitializeControl, `_sEmpNo` comes from the request when the link supplies an employee, and from the LoginToken otherwise. Nothing then compares that number with who is signed in. The later `edit` branch looks at IsAdmin and IsApprover, but only for editing, so a plain `EO=` link never has its target checked. I need a check right after `_sEmpNo` is settled and before the `edit` branch. When the number differs from LoginSession.EmpNo, I let approvers and administrators through only if no `EO` parameter is present, since `EO` is the entry-officer path. In every other case I load GetEntryOfficerList for the signed-in user and require the named employee to appear there. I escape quotes in the DataTable.Select filter and treat a null table as "not listed".

When the check fails, I fall back to the user's own number instead of raising an error, so the link still opens a usable form. Tests should pin four cases. For E001 with no role, `EO=E002` stays E001, and `empno=E002` with `edit` also stays E001. For E002, who is E001's entry officer and approver, both `EO=E001` and the supervisor edit link resolve to E001. Other forms under Employee/Travel probably need the same check.